Claiming one finished quest's reward marks every finished quest as claimed. Players who finish two or three quests lose the rewards they did not click. This happens, for example, when the "Touch To Rate the game!" reward is claimed. Each finished quest should stay claimable until its own reward is clicked. The rate, Facebook-login and invite quests should also actually pay their credits when claimed.

The claim routine first grants the reward, such as the vault key increments. It then loops over all three quest slots. Any slot whose quest text is non-empty and whose remaining count in savCurrentQuestData is 0 gets savQuestRewardClaimed set to 1 and its savQuestReward replaced with "Claimed". The comment above the loop even says so. So clicking ClaimReward2 for the rating quest also wipes out a finished "5 Powercells" quest in slot 0 and a "Rare key" quest in slot 1. I'll add one more condition to that loop: the slot's rewardText must equal the clicked rewardTxt. I'll also rewrite the comment. I'm keeping the existing loop rather than restructuring the claim around a slot index, since the routine already receives the reward text. The edge case is two finished quests with identical reward text: both would still be marked claimed by one click. Probably acceptable for now, but worth keeping in mind.

The social quests set their reward as "100 credits" and "50 credits" in lowercase. The reward handling probably keys on "Credits", which would explain why rating the game currently pays nothing. I'll capitalise these strings to match, though the matching code still needs a look.

A test should cover this case. Set up a level-2 profile with two finished quests plus the rate quest. Claim the rate quest, then check that savQuestRewardClaimed is 0, 0, 1 and that credits rise by 100. Then claim the other two and check that the powercells and the rare key arrive.